The update checker can hang or crash its callers. When fetching or parsing the product RSS feed fails, for example with no network, a bad response, or a feed missing optional elements such as category, copyright or attachments, the "checking" state is never cleared. Anyone asking for RSS items then waits forever or hits a null reference. Readers can also see a half-built channel while a later check is still running. The proxy setting given to the checker is ignored unless the global preference is on. A failed check should end cleanly, free its resources, and leave callers with an empty result instead of a hang or an exception.

Right now `GetRssItems`, the filtered item lookup and `RssItemExists` only wait on `m_bUpdateChecking` when `m_objProductRssChannel` is null. Once a first check has filled the channel, a second check can start, and readers skip straight to reading it. Meanwhile `ParseRssDocument` has already swapped in a fresh `RssChannel` whose item collection has not been filled yet. The opposite path is also broken. After the wait loop ends, the code assumes the channel exists and dereferences it. If the check failed, it is still null.

The bigger problem is the check routine itself. It sets no guard against exceptions. `GetResponse`, `XmlDocument.Load` or the parser can throw, and when they do, `m_bUpdateChecking` stays true. Any reader that enters the `Thread.Sleep(100)` loop then spins forever. The streams and the response are also left open, because their `Close` calls only run on the success path. `GetProductRssFeedUrl` has the same leak. I'll wrap the body in try/catch/finally. The finally block closes whatever was actually opened, with null checks because an early throw leaves later objects unassigned, and it always clears `m_bUpdateChecking`. The catch swallows the error, since the callers expect a plain result and have no exception path to handle. In `GetProductRssFeedUrl` I use only try/finally, so its exceptions still reach the outer catch.

On the reader side, I'll make them wait whenever a check is running, not only when the channel is null. After the wait they re-test the channel for null and return an empty collection, an empty list or false. This keeps the existing shape of each method instead of adding a lock. Moving to proper locking or a wait handle would touch every caller and the threading model, and the sleep loop works once the flag is reliably cleared. The flag is also written from a different thread than the readers. Whether it is volatile or otherwise made visible still needs a look.

Parsing also fails on feeds that simply leave things out. `SelectSingleNode` returns null for a missing title, link, description, pubDate or category, and `.InnerText` on that throws. The same happens in the channel description for category, copyright, language, pubDate and lastBuildDate. A small helper that returns an empty string for a null node covers all of these. `ParseIntelDCDateTime` and `GetDownloadCategory` will then receive empty strings, and I need to confirm they handle that without throwing. I'll guard the `DC:Record` lookup when no namespace manager could be built, and return early from attachment population when the attachments node is absent, leaving an empty collection. I'll also give the new channel an empty `RSSItemCollection` right away. That way a parse that dies partway leaves a channel readers can enumerate, not one with a null collection. The channel's own description field and the record sub-fields still read `InnerText` directly. I'm leaving those alone for now.

The proxy fix is small. Both request sites check only `Preferences.ProxyEnabled`, so `m_bUseProxy` has no effect. Both should honor either one.

Tests should cover several cases. With an unreachable or empty feed URL, the checking flag ends up false, and all three readers return empty or false promptly. A feed with items missing category, description or attachments parses without throwing and yields items with empty strings. A reader called during a second check waits and then sees the completed channel. With `m_bUseProxy` set and the preference off, the request gets a proxy.